When the helper download fails, the form still tries to run the file, which may be missing or broken. When the server sends no content length, the progress bar is set up wrongly. A failed download should show the error and close the window, and an unknown size should not break the progress display.

At present, client_DownloadFileCompleted calls RunAndClose without condition. It does this even when the AsyncCompletedEventArgs carries an Error, so a network or HTTP failure leads to an attempt to run whatever is on disk. I check e.Error first. If it is set, I show a MessageBox with the message text on the UI thread through InvokeEx, close the form and return. I use MessageBox rather than a label on the form because the form closes right after, and the Polish wording matches the rest of the UI. I should still check whether a cancelled download sets Error, or whether Cancelled needs its own handling.

The progress handler sets progressBar1.Maximum from e.TotalBytesToReceive, which can be -1 when the length is unknown. Assigning that to Maximum is wrong and probably throws. I only switch to the Continuous style with a real maximum when the total is positive, so otherwise the bar keeps its current style. A test should cover a failing URL and a response without a length.